The admin web service should take user passwords in a JSON request body instead of the query string. That applies to creating a user with admin/AddUser and to changing a password with admin/ChangeUserPassword. Upload handling also needs a guarantee: a multipart form that sends two files in a row under the same field name must come out as two separate files, each with its own name and content.

Today the web service test adds a user with admin/AddUser?userName=tester&password=pw&right=3 as a plain call, so the password sits in the URL. I want AddUser to keep userName and right in the query but read the password from a POSTed JSON body, {"password":...}, sent as application/json. Password changes go through admin/ChangeUserPassword with {"newPassword":...} in the same way. The service side has to match, probably by parsing the JSON body in those handlers, and I still need to look at how the existing admin handlers reach the request body. AdminUserIsAddedAndListed should cover the whole path: delete any leftover user, add it through POST, check GetUsers lists Rights 3 for tester, change the password and expect true, then delete the user again.

For uploads I want to pin down HttpMultipartParser.MultipartFormDataParser directly, not only through a full job upload. I build a raw body with boundary b0undary holding two parts, both named file, with filenames a.txt and b.txt and contents A and B. The parser's Files must yield exactly "a.txt:A" and "b.txt:B", in that order. That catches a second part being merged into the first, dropped, or overwriting the first.